When the unit's read throws during start-up in the version-up tool, the failure is not handled properly. It should be shown to the user as a single error message box, and the main window should stay open so they can reconnect and try again.

The start-up runs the unit read on a background worker and hands the outcome to `ReStartCommandCompleted` on `StickWriterStartUp`. I suspect the handler goes straight to `e.Result` without checking `e.Error`. On a `RunWorkerCompletedEventArgs` that carries an error, reading `Result` throws, so the original `IOException` never reaches the user in a readable form. The handler probably needs to check `e.Error` first, show one box titled `MessageBoxTitleError`, and return without running the normal completion path. I do not want to close or dispose `SW_VerUpForm.Instance` there. A failed read is usually a cable or port problem, and the user should be able to retry from the same window.

The test should build the completed event args directly, with a null result, an `IOException`, and cancelled set to false. It calls the private handler with a null sender and answers the dialog with OK. It should pin two things: exactly that one error-titled box appears, and the form is not disposed afterwards.